Save As in the shell window builds its own file dialog, with a copy of the case-file filter that the document already uses for its own save prompt. The two prompts can drift apart. Save As should use the same prompt as the document does.

Today the SaveAs handler in the shell creates a SaveFileDialog with the "Northwind Assay Management Case (*.afam)|*.afam" filter. It shows the dialog with the window as owner and, on true, passes dialog.FileName to App.AFAMApp.Document.SaveCommand. AFAMDocument already has a private AskSaveFileName that builds the same dialog and returns the file name, or null on cancel. The duplication is the whole problem: any change to the filter or title has to be made twice. I am opening up the existing helper to internal rather than pulling the filter into a shared constant. That way one method owns both the dialog and the cancel convention, and I document that null means cancel.

The shell then calls the helper and only executes the save when the name is non-null. There is one behavioural difference. The helper calls ShowDialog() with no owner, so the explicit window ownership goes away. I should check the modality still looks right.

Other things need a look. internal only works if the shell is in the same assembly as the UI.Infrastructure code, or if InternalsVisibleTo is set up. Once the dialog code is gone, Microsoft.Win32 is probably unused in this file, but I should confirm that before dropping the using.

A test should confirm two things: a cancelled prompt never triggers SaveCommand, and a chosen name is passed through unchanged.